Picking the room's waiting scene (its waiting stage if one is configured, otherwise its stage) and seating players on the KTV stage are each written out in more than one place. I want each defined once on the room, so the copies can't drift apart.

Today the room-entry handler in GameNetHandler works out the scene to load by hand. It looks up Room.CurrentRoom.RoomInfo.wutai in _sceneWaitingRooms, and if nothing is there it falls back to the stageid model in _sceneDatas. Room's replay path repeats the same lookup against _roomInfo. The seat setup is also duplicated. Both the replay callback and SingWattingWindow.OnOpen collect the SingRoomPosition components under the current scene controller, call Init with each index, and store them in _positions, bounded by both array lengths. I'll move both pieces onto Room as a WaitingScene() that returns the model name and a TakeSeats() method. Room owns _roomInfo and _positions, so a method there fits better than a shared static helper.

In this handler the call becomes Room.CurrentRoom.WaitingScene(), still passed to ChangeScene together with EnterRoomSceneFinish. Behaviour should stay the same. If wutai has no waiting unit the stage is still used, and if stageid is missing too that lookup fails as it does now. In the replay callback, TakeSeats reads SceneManager.Instance.CurrentController directly rather than _scene. Both refer to the same controller there, so I'd test that entering a room and replaying load the same scene, and that the seats map to the same indices as before.